The FlatBuffers message types that the portfolio-service adapters use to talk to the CATS service (RootData, Request, Response, Row, ColVal, TransData) now live under the namespace `zentevia`, and the old `wellavex` namespace is no longer where they are generated. The adapters still import and qualify `wellavex`, so they no longer build against the current generated types. The adapter code needs to refer to the new namespace everywhere, and the behaviour must not change: requests serialize the same way, and replies parse the same way. The portfolio holdings, jobs, orders and trade queries depend on this.

In this adapter file, every query method follows the same pattern. It calls the service, returns early on a transport or service failure, and then reads the reply bytes with `wellavex.RootData.GetRootAsRootData(resOfWELLAVEX.retVal).StData<wellavex.Response>().Value`. If `IRetCode` is nonzero, it copies that code into the result. Otherwise it loops over `AstOutputLength` and takes each `wellavex.Row` through `AstOutput(i).Value`. The rows are then mapped into ClientHoldingItem, ClientJobItrem, ClientOrderItem or TaskTradeItem. The file also has a `using wellavex;` at the top. Because the generated types now sit under `zentevia`, both the using directive and every fully qualified `wellavex.` reference break.

The need is a namespace rename and nothing more. The schema shape is unchanged, as far as the code relies on it: the same member names `IRetCode`, `AstOutput`, `AstOutputLength` and `AstColValLength`, and the same `StData<T>` union accessor. So I only swap the qualifier. I could try to lean on the `using zentevia;` import and drop the explicit qualifiers. However, the code fully qualifies on purpose, probably to avoid clashes with other `Response` or `Row` types in scope. I keep the explicit `zentevia.` prefix so that type resolution cannot shift. A namespace alias pointing `wellavex` at `zentevia` would also avoid touching every line. But it would leave the old name in the code and hide where the types come from, so a plain rename is cleaner.

The local variable `resOfWELLAVEX` still carries the old name. It is only a local identifier, and renaming it is cosmetic. I leave it alone so the edit stays confined to type references, and I can tidy it separately if wanted. Comments that mention the namespace by name should be updated alongside. The sibling adapter also has a comment that says `wellavex.Response`, which needs rewording to say `zentevia.Response`.

Other files have to move with this one, or the build breaks half-way. The holdings and history adapter needs its using line changed, plus its `Response`, `Row` and `ColVal` references. The request builders that create `ColVal`, `Row`, `Request` and `RootData` need changing too, including the one that tags the root with `TransData.Request` and the custom-trade planner that builds `FlatBuffers.Offset<ColVal>` lists. Some other files also change that I still need to sweep. I will search the whole project for any remaining `wellavex` token, in both using directives and qualified names, so that none is left behind.

On edge cases: the reply is still read as a Response without first checking the union type. That behaviour is unchanged by this rename, and I am not altering it here. The wire format depends on the schema, not on the C# namespace, so the bytes produced and consumed should be identical as long as the regenerated code comes from the same schema. That is worth confirming by comparing the generated files.

For tests, I want a round trip. Build a request with the `zentevia` builders and check that its Base64 form matches what the earlier code produced for the same inputs. Then feed a canned Response buffer with a zero `IRetCode` and a couple of rows through each query method, and check the item counts and field mapping. Also feed one buffer with a nonzero `IRetCode`, and check that the code is passed through and the list stays empty. A compile check that no `wellavex` reference remains catches the rest.